In the method that builds the WiX project file, the local that holds the Setup template text is called `wixConverter`. That name is misleading. The variable holds template content, which gets its placeholders filled in and is then written to the project file. It converts nothing. Anyone reading the placeholder substitutions has to work this out for themselves. The variable should have a name that says what it holds. The generated project file must stay exactly the same. This is part of a wider effort to make local names in the converter describe what they contain.

The method loads `ResData.Setup` into a string local and then runs a long series of `Replace` calls on it. Those calls fill in the tools version, the XSL transformation import, the bootstrapper file lists, the WiX version, the project GUID and name, the build events, the output name and type, harvesting, the WiX targets paths, the configs, IIS support, project references, XSLT content, the active config and platform, and the XSLT and readme file names. The result then goes to `CreateFileFromTemplate(wixProjectfile, ...)`. The local is named `wixConverter`, which reads like a converter object or step. It is really the text of the setup project being built.

The fix is a rename to `wixSetupContent`. That name follows the resource it comes from, `ResData.Setup`, and says it is content, not behaviour. I considered `wixProjectContent`, since the output path variable is `wixProjectfile`. But keeping the resource name in the variable ties each placeholder back to the Setup template, and that matters most to someone editing that template. Neighbouring files are getting the same treatment. `xmlElem` becomes `deployableElem`, `fileProper` becomes `filePropFromList`, and `i` becomes `iconIndex`. This rename fits that pattern.

This is purely a local rename. Each assignment and read goes through the same variable in the same order, so the sequence of substitutions does not change. Several placeholders look alike in their text, for example `$bootstrapperfiles20$` and `$bootstrapperfiles40$`, and `$XslRegisterForCOM$` and `$XmlRegisterForCOM$`. Their replacement order stays as it is, and a rename leaves it alone. The branches on `_dteMajorVersion < 10`, on the merge module project type GUID, on `projectRefs.Count > 0`, on `runPostBuildEvent.Equals("1")`, on an empty `outputName` and on `WixFiles.WixVersionInfo.FileMajorPart >= 4` keep their conditions and their literal replacement strings. I have to catch every use. The declaration is far above the substitutions, with the platform and config handling in between. A missed reference in that stretch would either fail to compile or, if some other `wixConverter` exists in an outer scope, quietly bind to the wrong thing. I will search the whole method for the old name and make sure nothing else in the class uses it.

Nothing outside this method should need to change, because the variable is local. Any comments or documentation elsewhere that mention `wixConverter` when they mean this template text should be updated too. I will search the project for the name before finishing, though I don't expect hits beyond this method.

For testing, the thing to pin down is that the generated `.wixproj` text is byte-for-byte the same before and after. A good check is to convert a sample `.vdproj` under a few combinations: a merge module versus a package, with and without project references, VS versions before and after 10, and WiX 3 versus WiX 4 or later. Then compare each output against a baseline. It is also worth asserting that no `$...$` placeholder from the Setup template is left in the output. That would catch an accidental break in the substitution chain. Such a break is the only realistic way a rename like this could change behaviour.

After the change I will rebuild the project to confirm it compiles cleanly. I will then look at the "Success." message path, which still depends on `File.Exists(wixProjectfile)` after `CreateFileFromTemplate` runs.